The speaker audio processor treats the MuteAirtunesVolume01 flag backwards. Callers have to set a "mute" flag just to let audio through, and leaving it clear silences everything. A mute flag should mean mute. Separately, the per-process buffer lookup can race when several processes feed audio at once, and that should be fixed too.

In ReallyProcessAudio the silence check tests `0 == (mFlags & MuteAirtunesVolume01)`. As written, audio is zeroed when that flag is clear, so it only reaches speakers when the flag is set. The AudioBoard doc comment even records this inversion. I'll flip the test to `0 !=`, so either mute flag set means silence, and update that doc comment to match. Every constructor caller that passed MuteAirtunesVolume01 as a way to get audio through now has to pass 0: the Airfoil modal setup and the sender tests, where the kAudioThrough constant goes away. The zeroed-array path still keeps the packet count and timestamp advancing, so muting doesn't break timing.

ProcessAudioBuffer checks mBufferList for the key, adds a buffer if it's missing, then indexes into the list. None of that is locked, so two threads with a new processID can race. I'll hold a lock on mBufferList around the check, add and fetch, and write to the ring buffer after releasing it so writes aren't serialized. Tests should show audio passing with flags 0, and a muted speaker connecting with its session's PlaybackVolume at 0.